The test harness that builds tiny fake game packages from inline JSON has to turn every "@Path.N Name" reference shorthand into a proper ObjectName/ObjectPath object, however deeply it is nested in a fixture document. New class and material rule tests depend on this. The expansion step should be plain and reliable.

Expand gathers every JValue whose string starts with '@' and parses it with a regex into a path, an optional export index and an optional object name. It builds a replacement JObject from those parts. It calls DescendantsAndSelf straight on the JToken parameter. It also has a special case: when the matched value is the root token, it returns the replacement instead of replacing it in place. I suspect that call on a bare JToken does not bind to the container walk I want, and I still need to confirm that against the build. The root case also adds a branch that no fixture needs, because every fixture file is a JSON array of exports.

So I cast t to JContainer and call DescendantsAndSelf on it, then replace each matched value inline. The result is that Expand now requires container input. A bare top-level string would throw at the cast instead of being returned expanded, which is fine for array-shaped fixtures. The new ClassRuleTests and MaterialRuleTests should cover this: references nested in Properties, inside arrays, next to nulls and as plain values must all resolve to loadable package objects.